An item spawned with "spawn Pinecone All" is reserved for every navigation. If it is then despawned with "despawn Pinecone" or "despawn All", it still reappears on the next scene change. A despawn should cancel these group reservations too, so removed items stay gone.

The despawn paths only clear the per-destination reservations. Despawning by name walks _reservedNavigationItems and either drops the entry or removes the item from its list. DespawnItemByNavigation removes only the _reservedNavigationItems key. Items reserved through a group navigation live in the separate _reservedGroupNavigationItems, which neither path touches, so the item is probably spawned again on the next goto. Clearing the reservation only at spawn time would be too late, because the unwanted spawn has already happened. I would rather make despawn symmetric: handle the group dictionary the same way as the single one. If the item is the only entry under a key, remove the key; otherwise remove just the item. I call ToList() so the dictionary is not changed while I enumerate it. DespawnItemByNavigation also removes the destination key from the group dictionary.

The test should cover both paths. "spawn Pinecone All", then "despawn Pinecone", then "goto Forest" must not show Pinecone. The same goes for "despawn All" followed by "goto Lake". I run both in one loop so state carries over.